In the headless game host, the tutorial's touch guide never appears. It has no dark frame around the spot to touch and no arrows. Tutorial steps such as calling the dog or feeding cannot be driven or checked in tests. The guide should appear and move as it does in the game.

The host builds the UI objects the game scripts expect inside this level setup callback. Examples are the camera's ScreenShot and ScreenShotShow screens, each with its buttons wired through Buttons. Nothing builds the tutorial guide yet. Any code that reaches for TaskGuidUi.i or its pieces therefore probably finds nothing, and the guide cannot show. So in the same callback I add a GuideUI child, then a TaskGuidUi object. I give that object its child_frame and Arrows arrays, four entries each, filled with children named frame0–frame3 and arrow0–arrow3.

I add the TaskGuidUi component by hand rather than letting Child attach it by type. I do this because the arrays must be set on the instance. Whether the arrays must be filled before the component's own startup code reads them still needs a look. Tests should pin down several things. After the call task's info closes, the guide is active at local position (0, -100, 1) with the down arrow showing. In the feeding step it first sits at (416, -288, 1) with the up arrow. Once the house menu opens it moves to (0, -100, 1) with the down arrow.